The driven-parameter data holder type is moving from the server namespace into the shared `com.renvonix.parametrics` namespace, so that code outside the server can build and pass these holders. Setting the value of an externally driven parameter has to keep recognising and accepting such holders once the type has moved.

When a value is set, the setter first handles strings. It changes the equation if the text differs from `originalEquation` ignoring case, or if the parameter is not valid. If the parameter `isExternallyDriven()` and the value is a `DrivenParameterDataHolder`, it casts the value and uses the holder. Today both the type test and the cast name `com.renvonix.parametrics.server.DrivenParameterDataHolder`. With the class moving to `com.renvonix.parametrics`, that name no longer resolves, so this branch stops compiling.

The fix is to change the fully qualified name in both places to `com.renvonix.parametrics.DrivenParameterDataHolder`. I am keeping the fully qualified form rather than adding a using directive, to match how this file already writes it and to avoid ambiguity. The behaviour of the branch stays the same. Other callers, and the class file itself, also have to move, and I still need to look at those. A test should check that setting a holder on an externally driven parameter still takes this branch, and that a holder passed to a parameter that is not driven does not.